The store class in the ClearpostNative namespace is broken up by banner comments such as "---- Accounts ----", "---- Mailbox ----", "---- Sending ----" and "---- SQLite plumbing ----". They add noise, and they claim a grouping that the class does not reliably keep. Some labelled regions hold helpers that belong to more than one area. The banners are also easy to leave stale when methods move. I'd like the file to read as a plain sequence of members, with method names and doc comments carrying the structure. Nothing about how the store behaves should change.

Today the store is split into regions by one-line banners of the form "// ---- Name ----". Each has a blank line around it: Accounts, Mailbox, Settings, Compose, Outbox, Calendar, Address book, Diagnostics, Sending, Receiving and SQLite plumbing. The methods under them are ordinary instance or static members. LoadAccounts, LoadFolders, GetBooleanSetting, LoadOutboxItems, LoadCalendarEvents, LoadDiagnostics, ReadOutboxItem, ReadMessage and AddHistory don't depend on the banners in any way. They are comments and nothing more.

The banners are weak because the grouping is only loose. The "Sending" banner is followed by the OutboxSelect query and ReadOutboxItem, which are shared row-reading plumbing used by outbox loading as well. "Receiving" opens with ReadMessage, which reads rows much as ReadOutboxItem does. "SQLite plumbing" starts at AddHistory, which is a history-recording helper, not connection plumbing. A reader who trusts the labels is steered wrong. Anyone adding a method has to guess which banner it belongs under, and the labels drift from the code. The names already say what each method does, and the non-obvious ones carry summary doc comments. I think the banners add little that a reader can't get from the member list.

I considered renaming the banners or moving members so each region is accurate. That means shuffling code around just to serve the comments, and the next edit would drift again. I also considered C# #region blocks, but they are the same idea in a heavier form, and editors fold them away, which hides code. The simplest fix is to delete each banner along with its extra blank line. That leaves exactly one blank line between neighbouring members, so the spacing stays the same everywhere. The doc comments above the compose and address-book methods stay, since they describe real behaviour.

Nothing else in this file needs to change. No identifier is renamed or moved, so callers are unaffected. The nearby UI work in the message list is separate: resetting the grid position before rebinding, and sorting without LINQ. That touches a different file and doesn't rely on these comments. I'll just make sure no tooling or doc generator keys off the banner text, which is unlikely for plain line comments.

There is no behaviour to pin down with a new test. The check is that the project still compiles with no new warnings and that the existing store tests still pass. That covers account loading, outbox send, calendar edits and diagnostics. Reviewing the result should confirm that only comment and blank lines went away, and that the spacing between members is consistent throughout.